When the game UI is set up, placeholder objects for the guild, leagues, attack, cross-promo and redeem-code buttons stay in the scene next to the real right-hand HUD buttons of the same names. Start can then grab the wrong object, leaving HUD buttons broken or duplicated. Only the real bottom-bar buttons should remain.

This setup code, inside the `ui != null` block, wires up the AchievementButton's label and its click target (DisplayAchievementPopup on ui). It does nothing with ui.GuildButton, LeaguesButton, AttackButton, CrossPromoButton or RedeemCodeButton, so those placeholder objects stay alive. Start later looks for the right-hand HUD buttons by name in the bottom bar. With a same-named placeholder nearby, that lookup probably resolves to the wrong object. The placeholders are useless once Start has the real buttons, so I destroy them here by calling UnityEngine.Object.Destroy on each one's gameObject.

The other option is renaming them, but that leaves dead objects in the hierarchy. Rewiring them like the achievement button makes no sense, because Start replaces them anyway. Destroy is deferred to the end of the frame, so I still need to check that Start's lookup runs after that. I also assume all five fields are non-null whenever ui exists, which is worth checking. A test should confirm that after setup and Start, each name resolves to exactly one button, the bottom-bar one, and that the achievement wiring is unchanged.